The specifications grid has two bugs. After the list loads, the initially selected specification is always null, even though rows exist. Also, editing a cell when no project is loaded leaves the edit in place instead of discarding it, so the grid shows values that were never saved.

When the grid fills, each SpecificationsModel goes into dgv_Specific.Rows[i].Cells[0].Tag. The default selection, though, reads dgv_Specific.Rows[0].Tag, which is never set in that loop. So selectedSpecifications probably ends up null whenever rows exist. I'll read the tag from Rows[0].Cells[0].Tag so it matches where the loop stores it. I don't want to also set the row Tag, because other code probably reads Cells[0].Tag and two copies could drift apart.

In the cell-end-edit handler, the confirm-and-save branch runs only when projectModel != null, and the null case just falls through. The comment even says the edit is not cancelled. That leaves unsaved edits showing in the grid. I'll add an else branch that sets e.CancelEdit = true, and fix the comment to say the edit is cancelled. The earlier early-return paths stay as they are. Tests should check that selectedSpecifications is the first model after loading, and that a cell reverts when projectModel is null.